When formulas refer to external workbooks, two references to the same file and sheet indexes are merged into one extern-sheet entry even when they name different external sheets, so a formula can end up pointing to the wrong sheet. Also, when a defined name and a function share a name, a function call can resolve to the ordinary name. Both lookups should return the entry that actually matches.

The extern-sheet lookup loop treats an entry as a match when FirstSheet, LastSheet and File agree, comparing File case-insensitively against name when file is null and first is negative, and against file otherwise. For external-file references that ignores the sheet name. Two references to the same workbook with the same index pair, say Book2's Sheet1 and Sheet2, collapse into whichever entry was added first. I'll require that when file is non-null the entry's ExternalSheets, joined with the range separator token from TFormulaMessages, equals name case-insensitively, and that ExternalSheets is non-null. Joining the list and comparing it to name assumes name for a 3D reference is written with that separator. That assumption and how ExternalSheets gets filled for new entries still need a check further down this method.

In AddName, FindNamedRange returns the first name matching by text and sheet index. If that is a plain name and isFunction is true, the early-return condition is satisfied by isFunction and hands back the plain range. Instead, I'll run a separate search restricted to IsFunction entries and fall through to creating a new FormulaName if none exists. Tests should cover two sheets of one external file getting distinct indexes, and a function and a same-named range each resolving to their own entry.